Paths under the application's startup folder, such as the ProgInfo export folder, are built by gluing strings together with hard-coded backslashes. This ties the code to Windows separators and breaks when the base path already ends in a separator. Folder paths should be built portably and consistently across the app.

Right now the ProgInfo export checks for and creates Application.StartupPath + "\\ProgInfo", then hands the exporter a string ending in "\\ProgInfo\\". The separator is hard-coded. If StartupPath ends with a separator the result gets a doubled one, and on a platform that doesn't use backslashes the path is wrong. I'll build the directory with System.IO.Path.Combine(Application.StartupPath, "ProgInfo"). HTProgramInfoExporter.Export probably expects a trailing separator, since it got one before, so I'll append Path.DirectorySeparatorChar to keep that. I still need to check how it joins file names.

The same pattern runs through the error logging (Logs), the report writers under Temp, the email test folder, and the Letters template file. I'm converting each of them the same way. Where the old string had a trailing separator I keep it, and where it didn't I leave it off, so callers see the same shape. In the log file case, "Error" is combined as a path segment and the unique filename is concatenated after it, so the file name itself doesn't change. A test should check that the ProgInfo directory gets created and that the path passed to the exporter ends in the platform separator.